The Profit Pivot Point stop no longer fits the shared stop framework. Its term, price-unit, entry-option, stop-ID, calculation-type and symbol-type references use enum member names of its own, while the sibling pivot-point and moving-average stops are moving to one common naming. The class also sets up none of the standard stop metadata: no name, abbreviation, description, display lines or parameter definitions with defaults. I want this stop to build against the common names and to show up like its siblings, with sensible defaults, while its exit behaviour stays exactly as it is.

Today the class builds a Summary string from mnTerm and mnUnit. It computes an entry value from mnEntryCalcOption and looks up a pivot through GetDPCalculation. It turns parameter 0 into a cushion in points, percent, ATR or pips, and scans forward for a bar that crosses the target. Every enum reference in those paths uses a spelling found only in this file: enuTerm.term0/term1/term2, enuPriceUnit.eupPoints/eupATR/eupPercent/eupPips, enuEntryCalcOptions.eceSameBarOpen/eceCloseLastBar/eceExtremePrevBar/eceSameLevel, enuStops.keProfitPivotPoint, enuDPCalculationType.ecaProfitPivotPoint and enuSymbolType.estForexCash. The sibling stops each had their own spellings too (Short, eShortTerm, dollars), and they are all moving to one form: enuTermShort, enuPriceUnitATR, enuOpen and so on.

So the root problem is inconsistent naming against a single set of shared enums. The common enuX names are probably what the framework defines. I still need to confirm the exact members in the enum declarations, especially enuStopProfitPivot, enuDPCalculationTypePivotPoints and enuSymbolTypeForex. I could add alias members to the enums so the old spellings keep compiling. That would leave several names for the same value and invite the same drift again, so I am renaming at the call sites instead.

The mapping has to keep meaning, not just compile. eceSameBarOpen becomes enuOpen and still reads Open at lEntryRec. eceCloseLastBar becomes enuClose and still reads Close at lEntryRec - 1. eceExtremePrevBar becomes enuHighLow and still takes the previous bar's High for longs and Low for shorts. eceSameLevel becomes enuEntry and still leaves the caller's value alone. The pivot lookup becomes enuDPCalculationTypePivotPoints. I need to verify that this calculation still puts pivot-high bars in series 0 and pivot-low bars in series 1, because nPP is read from IntegerData with that assumption and a negative index means no pivot. The numeric values behind the renamed members also need a look. Saved stop settings probably store mnTerm and mnUnit as integers, so a renumbering would silently shift them.

Next I add a constructor, matching the siblings. It calls InitializeStop with ATR units, medium term and enuEntry as the entry option. InitializeDescription gets "Profit Pivot Point", "PPP" and a one-line explanation. InitializeDisplaySettings gets two lines: "Target Level" in solid green and "Pivot" in dotted dark gray. InitializeParameters defines Cushion (float, 0.5), ATR Periods (period, 14) and Max Bars (integer, 0). That order matches how the code reads mafParamValue(0) as the cushion and mafParamValue(1) as the ATR period. A default of 14 matters: with ATR as the default unit, a non-positive parameter 1 makes the early exits return without touching the exit. I am copying the boolean flags in InitializeStop from the pattern the siblings use, except the second, which is False here rather than True, and I should double-check what each position means for a profit stop rather than a loss stop.

Several edge cases stay as they are. With an entry on bar 0, lEntryRec - 1 is unusable, and the paths that check lEntryRec <= 0 exit early. When ATREx returns a non-positive or non-finite value, the cushion falls back to 1% of the entry value. Pip scaling applies only to forex symbols, and every other symbol reads parameter 0 as points. The Select Case Else branches still assert in debug builds.

Tests should cover several things. A freshly constructed stop should carry the expected defaults, names and display lines. Summary should give the right text for each term and unit, and the "? term" text for an unknown term. Each entry option should pick the documented price. A crossed target should set nSigExit to enuStopProfitPivot at the first bar that crosses it. The ATR fallback should give a cushion of 0.5 for an entry of 50, and the percent cushion should give 4 for an entry of 200 at 2 percent.